The promotions rules engine from Brilania.PromocionesCommons cannot evaluate commission rules defined in our promotion groups. Today a PromocionEnGrupo is only a plain tracked entity, so the engine has no way to read what commission an entry pays, what it should be called, or under what condition it applies. We want each promotion-group entry to be usable directly as a commission rule. It should pay its own commission and be reported under its promotion's name and condition. This matters so that commissions configured per group are actually computed and reported consistently with the promotions they belong to.

PromocionEnGrupo currently implements ISTEntity, IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity, and nothing from Brilania.PromocionesCommons. It holds its own Comision value and a Promocion navigation property. The Promocion entity is being made readable by the engine as a promotion rule: its TextoCondicion, TextoCADA and TextoAccion are exposed as condition, FOREACH and action text. The group entry needs the matching commission-rule contract, IComsRule. It should take its commission amount from itself and its name and rule text from its promotion.

I'll implement IComsRule explicitly. That keeps the generated public surface of the entity unchanged, so serialization and data binding don't pick up new members, and it sidesteps the clash between IComsRule.Comision and the entity's existing Comision property. The engine wants a decimal, so I cast Comision. If Comision turns out to be nullable, that cast will throw when it's empty, so I need to check its declared type. Nombre comes from Promocion.Nombre and TextoRegla from Promocion.TextoCondicion. I could copy those strings onto the group entry, but they would go stale whenever the promotion changes, so reading through the navigation is better. The navigation may not be loaded, for example on a freshly deserialized or detached entity. In that case I return null rather than throw, and the engine presumably has to tolerate a null name or condition. I still need to check whether it does.

A test should build a PromocionEnGrupo with a Promocion attached. Through IComsRule it should see its own Comision as a decimal and the promotion's Nombre and TextoCondicion. With Promocion null, both text members should come back null without an exception.